The generated entity classes, EventosBackup among them, still use the Entity Framework types from the old System.Data.Objects namespace. The rest of the data layer is moving to Entity Framework 6. With the entities left on the old types, the model does not fit the EF6 context, and new entities for the LanriLinModel cannot sit beside them. EventosBackup and its sibling entities should build against EF6. Each property must keep its current behaviour: the same keys, nullability rules, change notifications and partial hooks, so that code using these entities needs no changes.

EventosBackup is a generated EntityObject. It derives from global::System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute with NamespaceName "LanriLinModel" and Name "EventosBackup". Each scalar property carries EdmScalarPropertyAttribute and writes through StructuralObject.SetValidValue. The setter for id is the only one with an equality guard. The setters for caminho, idnFalha, mensagem and dataHora raise ReportPropertyChanging and ReportPropertyChanged on every assignment. caminho and mensagem pass false for nullable, and the comments say a null then throws a ConstraintException. All of these references are fully qualified to the old namespace.

The problem is that EF6 ships these types in its own assembly under System.Data.Entity.Core.Objects.DataClasses. An entity built on the old EntityObject is a different type from the one an EF6 ObjectContext expects. The metadata attributes are also different types, so EF6 probably will not recognise them when it maps the class. The new entities in the model, notafiscal and versao, are written against System.Data.Entity.Core.Objects. That makes EventosBackup and liberacao the odd ones out.

The generated code writes every name as a global:: qualified path. Adding a using directive or a namespace alias would therefore change nothing, and the fix has to be a namespace rename at each reference. I could move to POCO classes with DbContext instead. That would mean rewriting the context and every query that depends on EntityObject behaviour, which is far more than this task needs. So I keep the EntityObject style and change only the namespace on the base class, the two attribute types and the SetValidValue calls. The attribute arguments, the Serializable and DataContract(IsReference=true) markings, the field names and the partial On…Changing and On…Changed hooks all stay as they are.

There are a few edge cases to check. The two-argument SetValidValue overloads for int, bool and DateTime, and the three-argument string overload with the nullable flag, probably exist with the same signatures in EF6. I still need to confirm that, so that null handling for caminho and mensagem stays the same. The comment on idnFalha says a bool has no null to reject, and that remains true. The asymmetry where only id has an equality guard is existing behaviour, and I leave it unchanged.

The same edit is needed in liberacao, and the new entities notafiscal and versao follow the same namespace. Outside the entity files, the ObjectContext class still needs a look, along with the project references (EntityFramework.dll instead of System.Data.Entity for these types) and any code that imports System.Data.Objects directly. The code generation settings for the model also need checking. Otherwise regenerating from the model could emit the old namespace again and undo this work.

A test should create an EventosBackup through its factory method and check that it is an EF6 EntityObject. It should check that the type's EdmEntityTypeAttribute still reports LanriLinModel and EventosBackup. It should check that assigning null to caminho or mensagem throws a ConstraintException. It should check that setting id to its current value raises no property-changed notification, while setting caminho to its current value still does. Finally, attaching and saving an instance through the EF6 context would confirm that the mapping is picked up.